Rerunning the step import on a drawing in the NCSE_PDM vault appends a second set of steps to Manage instead of replacing the first one. The lookup of steps already stored, and the soft-delete of them, always use the GARVILIA table. Even there they can hit an older version record of the drawing rather than the newest one. The step check also trips over names containing an apostrophe. When storing the steps fails, the user is never told. Reruns should replace the steps in every vault, quoted names should check cleanly, and a failed write should be reported.

Today `GetSqlStr` builds the "query existing steps" SQL and the `UpdateExistGX` SQL against a hard-coded `obj135`. It selects `top 1 recordguid ... where SWPDMDocumentId = ...` with no ordering. `queryVersion` and `insertSql` already choose the drawing's table by vault name: `obj10140` for NCSE_PDM, `obj10141` for QCSC_PDM, and `obj135` otherwise. So for an NCSE drawing the soft-delete looks in the wrong table, matches nothing, and the rerun simply appends. Even in GARVILIA, a drawing with several version records can return any of them from an unordered `top 1`. The new steps are written under the newest record, so the delete can miss them.

The fix is to compute the parent table once at the top of `GetSqlStr` with the same vault mapping the other branches use. Both statements should then pick the record ordered by `versionindex desc`, which matches how `insertSql` chooses the parent. I prefer this to adding an extra id lookup in `UpdateManageGX`, because it keeps the parent rule in one place next to the insert. I considered reusing whatever `queryVersion` returns. But these two statements are single SQL strings, and a subquery keeps them self-contained.

Separately, `CheckGxModel` builds `dtGxName.Select("GxName = '" + name + "'")` from the raw name. A name like "O'Neil step" breaks the filter expression. I'll pass the name through the existing `SqlText` helper, which probably doubles the quote, so the lookup matches the stored row. The equipment and mould lookups further down in the same method build similar filters and probably need the same escaping. I still need to check them.

The caller in the card-setting flow ignores the boolean from `UpdateManageGX`. If the write fails, for example in a vault whose name has no Manage document table, the card process carries on as if the steps were stored. I'll check the result. On failure it should show a message box captioned "Manage数据写入异常", telling the user to see the log, and return false.

For tests, the rerun test becomes a parameterised case over GARVILIA_PDM/obj135/fld025726 and NCSE_PDM/obj10140/fld025732. It switches `INIUtil.LocalSetting["PDM"]["VaultName"]` and restores it in a finally block. It must insert two records for the same document id, version 1 and version 2, and take version 2's guid as the parent, so an unordered or wrong-table lookup shows up. It runs `UpdateManageGX` twice and expects four rows under ParentVersion 2: the first pair deleted and the second pair live, with markers 001/002 and order 0/1. The content column differs per vault, so the query selects it by name. `NewStep` gains an optional name prefix so the check test can include an apostrophe in one step's names and still expect true with an empty message.

The failure path needs its own test. It moves the test vault to an OTHER_PDM directory, sets that vault name, and calls `SetPdmCard` on the drawing. It should assert a 0 return and exactly one message box with the Manage caption. That needs a helper that closes message boxes from a background thread and records their captions, so the test doesn't block.